The contest screens need to show players how long a span lasts, for example the time left to enter or to vote, in plain words such as "1 day 2 hours 3 minutes". Today the shared utility code has no way to turn a time span into words. The text should show only the meaningful nonzero units so it stays short, and a span with nothing in it should still read sensibly.

The shared Utility class holds EpochStart and helpers for JSON properties, but nothing that renders a TimeSpan as text. The contest views probably need a countdown label, so I'm adding a static formatter there rather than building the string in each view. I'm also adding a TimeSpanFormat enum with a single ThreeLargestUnit value so callers say which style they want, and other styles can be added later without changing the signature. TimeSpan's default ToString gives "1.02:03:04", which isn't readable words, so I can't rely on it.

The formatter walks days, hours, minutes and seconds, skips any unit that is zero, and stops after three parts, so "1 day 0 hours 5 minutes 7 seconds" reads as "1 day 5 minutes 7 seconds". The plural "s" is dropped when a value is exactly 1. An empty span, and probably any negative span too because the check is "> 0", falls back to "0 seconds". Milliseconds are ignored. Tests should check singular and plural forms, a zero unit in the middle being skipped, the three-part cap, and the zero case.